In the Excel data code, the list of field and table names that need wrapping in brackets goes by the cryptic name `kws`. Readers cannot tell what it holds without tracing how it is used. It should have a name that says what it is, and behaviour must not change.

The Excel class keeps a private list named `kws` holding "desc", "date", "number" and "key". `NeedsBrackets` lowercases a field or table name, checks it against that list, and wraps a match in square brackets. The XML comment already says these are names that must be bracketed, but the identifier itself gives no hint. The same abbreviation appears in a parallel `NeedsBrackets` elsewhere under Empower.Data. Since the list holds reserved words, `reservedWords` is the natural name. I'll use it in both places so the two helpers read the same. Merging them into one shared helper would be a bigger structural change than this cleanup calls for.

This is a pure rename of a private field. Its only use is in `NeedsBrackets`, so no callers outside the class are affected. The words and the lowercase comparison stay exactly as they are. A test should pin down that "Date" and "KEY" come back bracketed and that an ordinary name like "amount" comes back unchanged.